The bank statement parsers use many overlapping transaction types. Atm, Drawing, Draw and CashWithdrawal all mean cash. BankTransfer, Order and Bill all mean a transfer. CardPayment and CreditCard both mean a card payment. Because of this, the same kind of transaction gets a different type depending on which bank's file it came from. Every parser should map to one small shared set of types, so that statements can be classified and compared consistently.

In this file, transactions from the ISO-style statement are classified through TryParseBankTransactionCode. The method starts from Atm as its default. It maps the codes that share the I2G103/I2G203/EMY002 branch to BankTransfer, BCD200 to Drawing, and AFR210/I2G210 to Order. When no code is recognized, the caller also falls back to Atm. Those values come from the fine-grained BankTransactionType.Value set, which is being reduced to a few broad categories. BankTransfer and Order become Transfer. Drawing and the Atm default become Cash. I keep the switch and its boolean result exactly as they are, so which codes count as recognized does not change, and only the target values move. That matters because the caller's fallback depends on the result.

The other parsers need the same remapping so that identical semantics produce identical TypeIds. The checks that compare against BankTransfer to set PartnerAmount or read partner fields must compare against Transfer instead. Otherwise those branches silently stop firing. I should also look for any leftover references to removed enum members, and for comments such as the one in the other ISO parser that still says "Atm". A test should confirm that BCD200 yields Cash, that AFR210 and EMY002 yield Transfer, and that an unknown code still returns false with Cash as the fallback.